When the reference is digital, copying the shown point builds its row with its own copy of Add Point's logic rather than Add Point's exact steps. The two already differ: on the weight stack tab, Add Point writes "-" as the target pressure and the copy does not. A copied point should match what Add Point adds, and should keep matching as Add Point changes.

AddTable_Click builds its row itself. When TP.PressRef.isDigital, it runs recalcBothDirections on a clone of TP to get displayRising and displayFalling, then calls fillPointRow with TP.Pressure. If the weight stack tab is selected, it sets "Target Pressure" to "-". After that it adds the row to testPoints and shows TestBuilder. The digital branch of the copy code repeats the recalc and fillPointRow calls but skips the weight stack override. Its comment says it copies the point "as Add Point writes it", and that is no longer true. Duplicated code drifts like this.

I will move the row-filling part of AddTable_Click into a private helper that takes a DataRow, and have both callers use it. The click handler keeps the alarm check, adding the row and the grid binding, so Add Point behaves as it does now. The copy path's weight stack and other branches need a look, but I am only changing its digital branch. That branch gains the "-" target when the weight stack tab is selected. The other branches are unchanged. A test should check that, with a digital reference, a copied row and an Add Point row have the same display and target values, on the weight stack tab and off it.